Some comments in the numeric spinner control point to bug-tracker IDs and ticket titles instead of saying what the code does. The comments should describe the behaviour of the handlers, so a reader understands them without looking up the tracker.

Next to the PreviewMouseUp hookup there is a comment that only repeats a bug ID and a ticket title about the Done Keyboard not moving on when the Override value equals the recommended value. Above BypassCommand, two comments name bug numbers about copy/paste and undo/redo. Those references may stop making sense if the tracker changes, and the ticket-title wording (including the "Overrride" misspelling) says nothing about what the code does today. I'm rewriting each comment as a plain statement of intent: TextBox_PreviewMouseUp lets the Done Keyboard proceed even when the override equals the recommended value, and BypassCommand keeps the spinner from allowing copy/paste and undo/redo.

This touches comments only. The event subscriptions, BypassCommand's body and the nearby comments about undo/redo being disabled all stay as they are, so there is no behaviour to test. The check is that the file builds the same and the new comments correctly describe what the handlers do.